The thermal stages emit clamp records that name stages, reasons and units through the shared enums, but each stage uses its own spelling. One stage reports Kilowatt, another PowerKilowatts, another KilowattHourPerHour. Reasons are stage-specific labels such as StackShellStorageLimited or GasCoolingRateLimited, and stage ids such as ExhaustGasCooling don't line up with the plant's named sections. Anyone reading clamps across the plant snapshot has to translate per stage. The stack exhaust stage, like the others, should report its clamps with the plant-wide stage ids, the common reason categories and the single kilowatt unit, so the clamps can be compared and aggregated consistently.

StackExhaustStage adds clamps in four places, and each uses vocabulary private to the exhaust stack. The storage-versus-cooling bracket clamp picks between ExhaustStackShell and ExhaustGasCooling, with StackShellStorageLimited or GasTemperatureDomainLimited as the reason. The upper-bracket clamp uses GasCoolingRateLimited. The non-converged bracket clamp uses NonconvergedPowerResidual. The minimum-exit clamp uses MinimumExitTemperatureLimited. All four report in ThermalQuantityUnit.Kilowatt. The other stages now speak a shared vocabulary: stage ids tied to plant sections, reasons like AvailableEnergy, MaximumTemperature, MinimumApproachTemperature and MinimumTemperature, and the unit Kilowatts. This stage still uses the old names, so it either fails to compile against the consolidated enums or produces clamps nobody else can group with.

I map by meaning, not by name. The shell storage limit is a bound on energy the shell can absorb, so it becomes AvailableEnergy on StackShell. The gas temperature domain limit caps the gas temperature, so it becomes MaximumTemperature on StackExhaust. The upper-bracket case, where the residual at the upper power is still at or below zero, is the gas running out of cooling energy. That becomes AvailableEnergy on StackExhaust. The tolerance failure, where upper minus lower still exceeds absoluteTolerance, is an iteration limit on StackShell. The exit floor keeps a dedicated reason, MinimumStackExitTemperature, because a stack exit floor is a real physical constraint and not a generic minimum. The numeric arguments (requested, applied, bound) stay the same in every clamp. Only the labels move.

Other places need a check. Serialized snapshots, tests or dashboards that match on the old reason or stage names will probably need updating, and the snapshot mapper should route StackShell and StackExhaust to the right zone. Tests should drive each branch: the storage-limited and temperature-limited cases of the lower bracket, the saturated upper bracket, the non-converged bracket, and the exit floor. Each should assert the stage id, reason, Kilowatts unit, and the unchanged requested/applied/bound values.